The system error log form, and several sibling forms, call shared application members under names that differ from form to form. The open-form list is reached through four different session paths, and the connection, SQL-execution, help and language helpers are also named inconsistently. As a result these forms do not line up with the members the rest of the project actually provides.

Every form should use the same real members. Opening and closing a form should reliably register and unregister it with the main window. Loading, clearing the log, F1 help and language switching should all work the same way as in the other forms.

Right now frmSMSysError adds itself to a form list at the end of Load and removes itself in FormClosing, through Global.Shell.MyAccess.AppSession.GetCurrent().mFormList. The sibling forms each use a different path. frmSMRegisterPay goes through GetMainForm(), frmAuditItem_userDefine2_edit through gCompany, and frmGLInformation through GetInstance(). The same drift shows up in the other calls. The grid fill uses GetConnection(), the clear button calls SqlExecutor.ExecuteSQLCommand, F1 calls ShowHelp (ShowHelpDocument in one sibling), and language switching calls ApplyInterfaceLanguage. These look like names that don't match what the project really exposes. So the forms either don't build or talk to something other than the MDI parent's list.

I'll point every form at the one list the main window owns, My.Forms.frmMDI.mFormList. The other calls move to the helpers used elsewhere: OpenUseConn for adapters, SqlAction for the DELETE, OpenHelpHTMLFile for F1, and ApplyFormLanguage. I could instead add alias members on AppSession so that all four spellings resolve. That would keep several routes to the same state alive and invite more drift, so I'd rather converge on the single real member.

The Add and Remove pairing is the part to keep intact. Add still happens only after loading finishes, and Remove stays first in FormClosing, before SaveGridEdits and the bounds saving. If Load throws before the Add, the Remove should just find nothing. I probably want to confirm mFormList is a list type where removing a missing item is a no-op. My.Forms.frmMDI returns the default instance, so I should check that these forms are always opened while the MDI parent exists, not in a way that would quietly create a second frmMDI. I also still need to check three other things in OpenUseConn and SqlAction:
- whether OpenUseConn hands back an already-open shared connection, which changes how Fill leaves it;
- whether SqlAction takes the SQL first and the connection second, as ExecuteSQLCommand did here;
- whether SqlAction is really a member of FinanceCommands.SqlExecutor.

The same rewrite covers frmSMRegisterPay, frmAuditItem_userDefine2_edit and frmGLInformation. frmGLInformation also needs its segment lengths, data path and data version read from the correct members. After that I'll search the project for any remaining uses of the old names.

A test should check four things:
- opening the error log form adds it to frmMDI.mFormList exactly once, and closing removes it;
- the grid fills from 错误日志记录表;
- clearing empties the table and refreshes the grid;
- F1 opens the help file and a language switch relabels btnExport.